The reporter screen no longer builds against the rest of the application. It uses names for treatment types, panels, page orientation and print types that the shared models and the main window do not define. Every treatment branch has to pick the right report templates: VTO, retracing, frontal correlation (STO) and growth. Going back from the reporter or closing a study should return to the open case's panel, and "send email" should open the mail panel. Table pages and tracing pages should still go to their own printers, with landscape pages rotated.

Today the reporter chooses templates by comparing the treatment's TreatmentType against TreatmentTypeEnum.Normal, Retracing, CorrelacionFrontal and Crecimiento. It navigates with GiocondaSections.Resumen and GiocondaSections.SendMail. Its print filters compare pages against Orientation.Landscape and TypeImpresion.Tablas or Trazados. The main window now builds its panels from a switch on PanelesVentanas, with MenuEditorCaso for the open case, and the new EditorCaso and Evolucion panels navigate through PanelesVentanas. So the reporter is the part out of step. It refers to members that the shared enums don't have, and to a section type that the panel factory does not dispatch on.

The cause is only naming, so I'll keep the logic and point each reference at the member the models actually expose. Normal becomes VTO, which fits the comment already there: that branch shows only the VTO template. Retracing becomes Retrazado, both in the template branch and in FillListViewAnalysis, where the extra point-comparison report is built. CorrelacionFrontal becomes STO, which fits the comment that it shows only the STO template. Crecimiento becomes Crecmiento. That spelling looks odd, but it is what the enum defines, so I'll use it as it is and not correct it here. The panels become PanelesVentanas.MenuEditorCaso and PanelesVentanas.MenuSendEmail. Landscape becomes Orientation.Horizontal. The print types become TypeImpresion.Normal for table pages and TypeImpresion.Trasparencia for tracing pages.

I could instead add alias members to the enums, such as a Landscape or a Retracing next to the existing ones, or keep a small GiocondaSections shim that maps to PanelesVentanas. Either would keep this file untouched. But it would give the same meaning two names in shared models that other modules switch on, and a shim would need its own mapping to stay in sync with the panel factory. Renaming at the point of use is cheaper and leaves one set of names.

The import for MenuImpresorasRX is a plain using directive, but MenuImpresorasRX is a type and not a namespace. It needs to become a using static so that its nested members resolve here, probably the print types or the orientation. I still need to check which Orientation the page comparisons bind to. System.Windows.Controls.Orientation also has a Horizontal member, and if the WPF one wins, comparing it to the page's Orientation would be a type mismatch or would read the wrong value. Another point: a tracing page without a name still goes to the table printer. That follows from the Name != null check, which I'm not touching.

The rotation step in the print handler depends on the orientation comparison. It rotates only when a Horizontal page meets a clip area that is taller than it is wide, and that condition must keep the same meaning after the rename. The other treatment branches and the study branch stay as they are. Other call sites that still use GiocondaSections or the old enum names probably need the same treatment, and I should search for them.

A test should pin down the following. A VTO treatment gets exactly the VTO template. A Retrazado treatment reuses the traced study's templates and gets the extra report, with Horizontal pages named "Evaluación puntos". An STO treatment gets only the STO template. A Crecmiento treatment gets the template whose Guid is CrecimientoGuid. Volver and CerrarEstudio lead to MenuEditorCaso. The mail button opens MenuSendEmail with the email of the prescriptor of the latest case. The print filters put Normal and Trasparencia pages into separate batches.